The resource interfaces in `Repository.Core.Resource` refer to domain types as `Repository.Domain.Model.X`, in return types, generic arguments, parameters and `using` directives. These references are fragile. If anything named `Repository` appears in an enclosing namespace, for example a type or sub-namespace under `Repository.Core`, the name binds to that instead, and every interface stops compiling.

I want every resource interface to refer to its domain model types without this ambiguity. The change must keep the same types, routes, IDs and signatures, so the public REST contract stays the same.

Each resource interface is declared inside `namespace Repository.Core.Resource`. Its members name their types as `Repository.Domain.Model.BinaryDownload` and similar. C# resolves the leading `Repository` by searching outward: first `Repository.Core.Resource`, then `Repository.Core`, then `Repository`, and only then the global namespace. A member called `Repository` at any of those inner levels captures the lookup. `Domain` then isn't found under it, and the build fails with a missing-member error on every signature at once.

The same applies to `using Repository.Domain.Model;` when it sits inside the namespace block, as it does in the `EngineService` and `ExecutionResult` interfaces. That means a `using` alone can't fix it. Renaming whatever might collide only moves the risk.

Anchoring every reference at the global root with `global::` makes the binding independent of what exists in the enclosing namespaces. I'm applying this consistently to:
- `Get`, `GetAllAsCondensed`, `GetAll` and `PreviewPrivileges`
- `Update`, where both the return type and the `item` parameter need it
- the in-namespace `using` directives

The same pattern runs across the `BinaryDownload`, `BinaryDelete`, `BinarySyncRuleEvaluation`, `EngineService`, `ExecutionResult` and other resource interfaces. Whatever produces these files probably needs a look too, so that it emits the qualified form and regeneration doesn't bring the bare form back.

Nothing else moves. The `RESTMethod` attributes, URI templates, IDs, default values such as the `4294967295L` privilege filter, and the doc comments stay as they are. The resolved types are identical, so callers and implementations compile unchanged.

A useful test declares a type or namespace named `Repository` under `Repository.Core` and confirms the resource interfaces still compile. A reflection check that each `Get` and `GetAll` returns the type from `Repository.Domain.Model` would pin down that the binding is unchanged.